The code that turns patches into the input tensor for cell-migration inference hardcodes a 256-pixel patch size in the tensor shape, the offset math and both pixel loops. The patch processor already defines the patch size. If that size changes, this code goes out of sync and builds a misindexed tensor. It should follow the processor's patch size.

Right now the method creates a DenseTensor of shape patches.Count × 256 × 256 × 3. It computes patchSize and rowSize as NHWC strides from the literal 256, and loops y and x from 0 to 256 while reading each pixel through the indexer. The patch processor already has PatchProcessor.PatchSize, so this is a second copy of the same number. If only one copy changes, the buffer would be the wrong length, or the indexer would be read out of range. I plan to use PatchProcessor.PatchSize in all four places. patchSize and rowSize are declared const, so this only compiles if PatchProcessor.PatchSize is itself a compile-time constant. That is probably the case, but I need to confirm it before relying on it.

The channel count of 3 stays a literal, since the processor doesn't own that value. The comment above the offsets still works through a 256 example (196608 + 768 + 6). That is fine as an illustration, but it only holds while the size is 256. The note saying patches are read as exactly 256×256 still applies: the loops assume every patch matches the constant. A test should check that the tensor's dimensions equal PatchSize on both spatial axes. It should also check that a known pixel in a later patch lands at i·patchSize + y·rowSize + x·3 with its channels in order.